This file no longer builds against the reworked data-layer connector API. It still imports a collector namespace that is gone and calls ExecuteNonQuery the old way. It should compile again, and the change-data command it runs should behave exactly as before.

Today the method sets cmd.CommandText from changeData, adds the parameters to the command and calls ExecuteNonQuery(cmd) with a single argument. The file also imports the Sql.Collector namespace, which nothing here seems to use. Another file in the same rework drops that import too, so the namespace is probably gone. ExecuteNonQuery now appears to take a second argument. I still need to look at what that argument is and confirm that null means "no extra handling".

I could add a one-argument overload back to keep this call site unchanged. I would rather pass null explicitly and keep a single entry point, so the connector API does not grow a second path. A test should run a change through this method and check two things: the statement executes, and every parameter is attached to the command, just as before.